In the hero shop, after I select a hero who is already at max level and then pick a hero I still need to unlock, the unlock price and its mango icon stay hidden. The price should always show for a hero that still needs unlocking, whatever was selected before.

The hero info panel is probably shared across store slots. Selecting a max-level hero hides HeroCostLabel, and likely the HeroInfoMango sprite too, because there is nothing left to buy. The unlock path then seems to set only the label text and leave the enabled state from the previous selection. So the hidden state leaks into the next hero. I'll make each selection path set the visibility of both the cost label and the mango sprite explicitly. Re-enabling them in one spot would only move the hole to another order of clicks. I need to check the upgrade path as well as the unlock path.

The test starts with 0 mango, so the price has to show even when the player can't afford it. It sets fighter to max level 8, opens the store and selects the fighter slot. It asserts that the cost label is disabled there. Then it selects Blackcoat and asserts that both the label and the mango sprite are enabled again.